The hamburger menu header still depends on an older platform layer that is being retired. It subscribes to that layer's user, notification and friend signals, treats the user's crew as a plain string, and opens search and the profile by spawning views directly. The header should instead follow the game's current signals for user, notification and follow-state updates, and show the crew's name. The search button should open the current user search as a modal, and the profile button should open the local profile through the game's navigation. The menu needs to keep working once the old layer is gone.

The header wires its buttons and then binds four signals through the `this.BindSignal<T>` extension: `UserInfoUpdated`, the platform notification delivered and read signals, and `Friends.Signals.FriendLoaded`. Each one calls `UpdateUserInfo`. In that method `u.Crew` is used as a string and appended after a space. The search button spawns `UIModalSelectUser`, and both the profile button and `OpenProfile` spawn `UIProfile` and call `Open(User.Local)`. All of this depends on the platform layer, so the header cannot outlive it. The menu view is moving the same way: its scroll events go to UI Toolkit pointer callbacks, and it uses `Subscribe`/`Unsubscribe` for `MissionsUpdated`.

I switch to the base class's `Subscribe<T>` with the `Highrise.Signals` types that mean the same things: `UserUpdated`, `NotificationDisplayed`, `NotificationsCleared` and `UserProfileFollowStateUpdated`. Every handler still just refreshes user info. `u.Crew` is now an object, so I read `u.Crew?.Name`. The existing `string.IsNullOrEmpty` check then covers both "no crew" and "crew without a name", and no suffix is added in either case.

For navigation I call `Game.Instance.OpenModal(UISimpleUserSearch.Instantiate(), true)` and `Game.Instance.OpenLocalProfile()`. This keeps the header out of view construction. `OnButtonPressed` is still invoked first so the menu resets its scroll before the profile opens. `OpenProfile(User user)` ignores its argument, as it did before. I still need to check whether the base class releases these subscriptions on dispose, since the menu view unsubscribes by hand.

A test should check three things:
- Each new signal triggers `UpdateUserInfo`.
- A null crew or an empty crew name produces no trailing space.
- The profile tap invokes `OnButtonPressed` before navigating.